The video helper misbehaves in four places that the tests do not catch yet. After Pause and then Resume, the play speed stays off instead of returning to 1x. Marking an event while watching live video can leave the helper out of live mode. After switching to another camera, brightness and contrast changes still go to the first camera. When a recorded start keeps failing, the recorder should be searched anew only once rather than again and again. Each behaviour needs a test that fixes it in place.

Pause turns the speed off. Resume clears FrameRateCalculator.IsPaused but leaves videoSpeed off, so PlaySpeed reads 0 afterwards. Playback() used to force speed1x every time it ran, which hid this in some paths and also threw away any speed the user had chosen. I would have Resume set speed1x only when the speed is off, and make Playback do the same, so a chosen speed survives. The pause test should then call Resume and check that PlaySpeed is 1.

For marking, the query forces Camera.Playback on, and the finally block restores only that flag. The PlaybackMode can stay changed, so a helper that was live is no longer live. I plan to save PlaybackMode next to the playback flag and restore both in the finally block. The test starts live video, marks an event from ten minutes ago and asserts IsLive.

Camera switching goes wrong because cleanup closes positioningControl but keeps _cameraConfiguration and dranetiaConfiguration. The cached configuration therefore still points at Lobby. Closing and clearing both in cleanup should fix it. The test sets brightness, calls InitializeCamera(2), sets it again, and expects the SetConfiguration call on Loading Dock.

A failing recorded start needs a guard so the search after a failure happens once. Setting CameraConfigurationUrl to a missing path makes every initialization fail, and the test pins exactly two VideoOutput.Query calls to Recorder 1.